The ground move arrow placement code in GroundMoveView has some clutter. It casts values to float that are already float, and it builds the unit counter position through a throwaway intermediate variable. As part of a wider readability pass, this should be tidied so the clamp-and-offset logic reads directly. Arrow and counter placement must not change at all.

Right now the arrow end is clamped with Vector3.ClampMagnitude against a cast of PreferencesManager.groundMoveArrowMaxLength. The counter offset is the arrow length, taken from a (float)-cast magnitude, times moveArrowHeight. The result goes along the normalized perpendicular from Vector3.Cross, is added to middlePoint, and is stored in offSet. That value is then copied straight into moveOrderUnitPos. The magnitude is already a float, so that cast does nothing. offSet exists only to be renamed, and it leaves a stray blank line behind it.

I'll drop both casts and compute moveOrderUnitPos directly. Removing the cast on groundMoveArrowMaxLength only compiles, and only keeps the same result, if that setting is a float or widens to one implicitly. It is probably a float, but I'll check its declaration, because a double there would break the build. The math stays the same, so a zero-length link still behaves as it does today. I won't touch it. A test should pin down that for sample start and end points, both short and beyond the max length, the clamped end point and the counter position stay the same as before.